When a store-events listener object is destroyed (say, on a scene reload), it keeps receiving store events, so one ruby purchase can be reported to analytics more than once. A destroyed listener should get nothing further, and each purchase should be counted once.

IStoreEvents subscribes its handlers to StoreEvents in Start: store initialized, purchase started, item purchased, balance changed, market purchase cancelled and unexpected error. Nothing ever takes them off. Because StoreEvents is static, a destroyed instance's delegates stay in the lists. A later purchase therefore still runs the handlers of a dead object, which probably produces the duplicate "Ruby_Purchased" analytics line and may touch destroyed state. The fix is an OnDestroy that removes exactly what Start added, one for one, so each instance cleans up after itself. The static restore handlers, which are already limited to one subscription per process, stay as they are.

The store test should reproduce the case. It creates a GameObject with IStoreEvents, instantiates a copy, waits so Start runs, destroys the copy, waits again, and then taps buy1000Rubies. It should assert that "[analytics] Ruby_Purchased" appears exactly once in the output. The existing checks still hold: the purchase popup and a balance of 1000.